Registering the Valradex plugin currently fails with an unhandled exception whenever the server's reply is not JSON, such as an empty body or an HTML error page. It also fails when an error reply has no "errors" entry. Instead, the user should see a warning built from the transport error or the HTTP status text, and registration should stop cleanly. Separately, a file link's display text that contains characters such as '<' or '&' can break the generated link markup. That text should show exactly as typed.

Right now the colleague registration call parses `colleagueresponse.Content` with `JObject.Parse` before it looks at the status code. Any body that is not a JSON object throws straight out of the method. On a non-OK status, the code reads `colleaguecontent["errors"]` and calls `.First.ToString()`. If a JSON error reply has no "errors" key, or has an empty array, that dereferences null. Neither case tells the user anything useful.

I'll wrap only the parse in a catch for `JsonReaderException`. In that branch I show a warning box titled "Unable to initialize Valradex plugin" and return, which ends the registration. For the message I prefer RestSharp's `ErrorMessage` when it is set, since that covers transport failures. Otherwise I fall back to `StatusDescription`. I don't want a blanket catch around the whole block, because that would hide real bugs in the success path. In the error branch I switch to null-conditional access on both the token and `First`, with `StatusDescription` as the fallback. The exact-match check for the sign-in text then still works and never sees null. The same parse and errors handling exists in the ribbon code, and it needs the same treatment there. The `JsonReaderException` and `JObject` names probably need using directives for Newtonsoft.Json and its Linq namespace. I should check that an empty body really surfaces as `JsonReaderException` and not some other exception type.

In the HTML builder, `displayText` goes into the anchor unescaped. I'll pass it through `WebUtility.HtmlEncode`, which probably needs a System.Net using. The URL and key parts stay as they are.

Tests should cover three things:
- An HTML or empty body shows the warning and returns.
- A non-OK JSON reply without "errors" shows the status text.
- Display text with '&' or '<' renders literally in the link.